The tests still launch the server and console client from the old numbered project folders, "004_VoetbalServer" and "001_VoetbalClientConsole". Those projects are being renamed to drop the numeric prefixes, so the tests need to find the executables under the new folder names or they cannot start the processes.

Today the Server fixture starts its process with Start("004_VoetbalServer", "VoetbalServer.exe"). ClientPrintsAllMatchesAsXml uses the same helper with "001_VoetbalClientConsole". The first argument is probably the project directory that Start uses to build the path to the built executable. Once the projects are renamed without their numeric prefixes, those directory names no longer exist and both launches fail before any assertion runs. The smallest fix is to pass the plain names "VoetbalServer" and "VoetbalClientConsole" and leave Start and the executable names alone. Making Start search for prefixed folders would only hide the rename.

The solution file and any project references or output paths that point at the old folders also need a look, because they probably change with the rename. What pins this down is that the fixture reads its first line from the server and that the client test still parses the XML and gets the three expected matches.